When I upload a device description from the testing screen, the modal progress window closes almost at once, while the upload is still running in the background. The window should stay open until the upload has actually finished, so users see real progress and do not act too early.

The DoWork handler passed to CreateModalProgressView is an async lambda. A DoWorkEventHandler returns void, so the lambda becomes async void. It runs only until the first await inside UploadFileAsync and then returns. The worker behind the progress window probably treats that return as the end of the work and closes the window, while the upload goes on unobserved. The comment says upload errors are caught and logged inside UploadFileAsync. So nothing needs to reach the window, and the only thing to fix is the timing.

DoWork runs on a background thread with no UI synchronization context. So I can block on it with GetAwaiter().GetResult() without deadlocking, as long as UploadFileAsync does not marshal back to the UI thread. That still needs a check. Blocking keeps the window open for the whole upload, and no other call site has to change. A test should confirm that the window stays open until the upload completes.